When an archive worker on Linux is killed because its cgroup ran out of memory, callers cannot tell that from any other failure. Workers should report whether the memory limit was hit, both while running and after disposal, so the failure can be reported as an out-of-memory condition instead of an unexplained crash or exit code.

The Linux worker already reports ExitCode, TotalProcessorTime and ErrorLimitExceeded. The first two read live state under gate and fall back to captured values once disposed. Nothing reports the memory limit, even though the cgroup's memory.events file records it. I want a MemoryLimitExceeded property that follows the same shape. While the process is alive it reads memory.events through group.ReadControl. After disposal it reads FinalMemoryEvents, because the cgroup is probably gone by then. FinalMemoryEvents has to be captured during disposal, next to finalExit and finalCpu, and that part still needs checking. The interface probably needs the member too.

Parsing is a small static helper. It splits the file on newlines and looks for lines beginning "oom " or "oom_kill ". It parses the count after the first space with NumberStyles.None and treats any count above zero as a hit. The trailing space in each prefix keeps "oom_group_kill" from matching. Tests should cover an empty file, all-zero counters, oom_kill alone set, oom_group_kill alone set (which should not count), and garbage after the key.